In the Preferences dialog, the chat model rows come up wrong. The name and detail text stay blank, and the deregister button is never enabled. Each row should show the model's id and its provider name, and the button should remove that model from the registered list.

The chat model row builder binds its text blocks to "Name" and "Detail". It reaches the command through the enclosing Window's DataContext at "DataContext.Chat.DeregisterModelCommand". The dialog now gives ChatModelList a template typed on ChatModelCatalogEntryViewModel, and it hands the dialog a PreferencesViewModel. So these paths probably no longer resolve: Avalonia bindings fail quietly, leaving empty text and a null command. The row's DataContext should expose ModelId and ProviderName, and the command probably lives at ChatModels.DeregisterCommand, though I still need to check that against the view model. The machine and preset row builders are being retargeted the same way.

I'm keeping the RelativeSource FindAncestor lookup to the Window rather than moving the command onto each entry. The existing comment explains why: the row's DataContext is the model itself, and a row outside a Window should simply leave the button disabled. A test should build a row inside a Window whose DataContext is a PreferencesViewModel and assert the text values and a non-null command. It should also build a row with no host Window and assert that the button has no command.